The birthplace field displays its raw stored value, for example "Russia,,,Moscow,", with empty slots showing up as stray commas and no spacing. Users should see only the parts that were actually filled in, separated cleanly and readably.

Right now the setter for the control's value assigns `value.ToString()` straight to `EditValue`. That string is the comma-joined "country,region,district,city,village" form. Any part left blank becomes an empty slot, so the text box shows runs of commas and no spaces. I only want to change what is displayed. `_value` still holds the full object, and `ValueChanged` still fires the same way, so anything that reads the value sees no difference.

My plan is to split the `ToString()` result on commas, trim each piece, drop the empty ones, and join the rest with ", ". The null case stays null. I need `System.Linq` for `Select` and `Where`, and I still need to confirm it is imported. One caveat: if a part can itself contain a comma, this split will break it apart, so I should probably check how the value type builds its string. Tests should pin down a fully blank value giving an empty string, leading and trailing blanks being dropped, and whitespace-only parts being removed.